When a thermometer point is read several times, every reading of that point shows the same error in the result views and reports. The error comes from the point's averaged values, not from each reading. Only the digital-thermometer analog-output pass gets this right. Each reading should show its own error, computed from its own input and output, so that spread between readings is visible.

In the error loops the code walks each point's readings by dataIndex. The digital-thermometer analog-output branch (category DigitalThermometer, IsOutEnable, pointListIndex == 1) already passes OutputProcessValues[dataIndex] into TempToElecValueWithDigitalThermometer. The general branch calls TempToElecValue with the point's OutputValue and InputValue. Those are single per-point values, probably the means of the readings, so every reading gets an identical error. For a point read three times, with the indication rising by 0.3 at each reading, that flattens exactly the variation a user wants to see. I am switching that branch to OutputProcessValues[dataIndex] and InputProcessValues[dataIndex], in both places in this file. I am using the per-reading input as well as the per-reading output, because the reference also moves between readings. I am leaving the digital branch's InputValue argument alone. The comment above it has to stop claiming the two branches differ.

The same pattern appears in the sibling views and report builders. They index by j, id or i, and each gets the same substitution so all outputs agree. This assumes the process arrays hold at least as many entries as the loop indexes. A point with one reading simply yields its own value.

The test should rewrite the first point of TI-1 to three readings. It should then check that the view lists the extra rows. Each reading's error should be its indication less its input, and the largest error should still be checked against the tolerance.